In UIButtonClick, the scale-animation field and the AniDown and AniUp coroutines spell out System.Collections.IEnumerator in full, while the rest of the code presumably uses the short name. The style is inconsistent and noisy. Declarations should use the plain IEnumerator name, and behaviour must not change.

The class keeps the running scale coroutine in _scaleAni. AniDown and AniUp are the coroutines that animate the button between _upScale, _downScale and _bigScale. All three declarations name System.Collections.IEnumerator in full. This is purely cosmetic: the type is the same either way. Shortening the names only compiles if the file has a using System.Collections directive at the top, so I need to check the header and add one if it is missing. I also need to confirm that no other imported namespace defines its own IEnumerator, because that would make the short name ambiguous or bind it to the wrong type.

I'm keeping the non-generic IEnumerator rather than switching to IEnumerator<T>, because Unity's StartCoroutine expects the non-generic form and _scaleAni holds whatever StartCoroutine receives. No logic changes. The only checks needed are that the file compiles and that pressing and releasing a button still scales it down and back up as before.